Three UI forms each have their own copy of the same link-click handler, which opens a clicked web or mail address. The contact form also duplicates the Mono-safe label text sizing helper. Consolidate this so link opening and label fitting behave identically everywhere and are maintained in one place.

Right now this form has a private DownloadLinkLabel_LinkClicked. It checks whether e.Link.LinkData is a string and passes it to Process.Start. The contact form has an identical ContactEmailLinkLabel_LinkClicked plus a private FitText copy. CustomMessageBox has the same FitText and Msglabel2_LinkClicked. Any fix to how links open, for instance a Mono-specific tweak, would have to be made three times. CustomMessageBox already holds the Mono-aware helpers, so I'll make FitText internal there and turn its handler into an internal static OpenLink. The handler uses no instance state, so it can be static and wired directly as downloadLinkLabel.LinkClicked += CustomMessageBox.OpenLink.

A separate helper class would also work, but it adds a file for two small methods. Once the local handler is gone, System.Diagnostics is unused in this form and in the contact form. Behaviour should stay the same: non-string LinkData is still ignored. A test should check that clicking the download link and the mailto link still calls Process.Start with the link data.